Two profile bugs need fixing. Saving a weigh-in wipes the user's hip and waist circumference targets, even though the weigh-in screen only deals with the current measures; the targets should survive the save. Separately, entering a fractional height such as 182.5 in the general profile form should show the usual "whole centimetres, below 250" validation message, not fail with an error. The profile tests should cover both cases.

The weigh-in save handler resets measurements before reading the hip and waist boxes. It does this so that an emptied box saves as null rather than keeping the old value. The problem is the chained assignment: it nulls HipCircumference, WaistCircumference, HipCircumferenceTarget and WaistCircumferenceTarget together. That screen only has current-measure fields, so every weigh-in silently throws the targets away. I could read the targets back from the form, but there is nothing on the form to read them from. So the right fix is to narrow the reset to the two current measures, leave the targets alone, and update the comment to say the targets are kept. The empty-box behaviour for current measures has to stay as it is.

For the test, I give the DIET account targets of 95 and 80 before signing in. After the weigh-in save, I assert that the pair is unchanged, alongside the existing checks on weight, phase and local history. For height, the general-info validation clearly expects whole centimetres, but a value like 182.5 probably trips the parsing path rather than reaching the validation message. I still need to look at how the height input is parsed. The test types 182.5 into profile_general_input_height, taps save, and asserts two things: the exact height validation text appears, and no "error:" line does.